In the sanitary item variations code, the local that holds a SanitaryVariationManager is named `sg` in two places: the handler that applies a changed variation item to matching room objects, and the handler that switches series. The name says nothing and makes these handlers harder to read and review. Give the local a descriptive name. Behaviour must stay exactly the same.

In both handlers a SanitaryVariationManager is built from roomObject.SanitaryObject and stored in a local called `sg`. The first handler loops over its VariationGroups and calls SetSelectedVariationItem on every group that IsEqualTo the changed group. The second handler checks whether Series.Count is greater than 1, loops over Series, calls SetSelectedSeries on the first match and then breaks. Nothing is wrong in how this works. The only problem is the name: `sg` may once have stood for something like "sanitary group", but that is unclear, and it is easily misread next to `group` and `changedPropertyGroup`.

I will call it `variationManager` so it matches the type, and use the same name in both handlers. Each handler declares its own local, so the renames cannot collide, and since the variable never leaves its method, no other file is affected. The conditions, loops, `changed` flags and the `break` in the series loop stay exactly as they are. No new test is needed. The existing behaviour of both handlers, including applying an item to every equal group and selecting only the first matching series, should still pass unchanged, and a build confirms every use was renamed.